The summary field for compensation taken against 50% duty hours is spelled `rekompanesataDyzur50`. Its siblings are spelled `rekompensataDyzur100`, `rekompensataNadgodziny50` and so on. The name should be corrected to `rekompensataDyzur50` everywhere, so the naming is consistent and the field is easy to find by search.

The summary object exposes a family of compensation fields that all use the `rekompensata` prefix, except the one for 50% duty. That one is misspelled `rekompanesataDyzur50`. In this file it feeds `lblD50Odebrano` and the `lblD50Rozliczenie` difference against `dyzur50`. The same misspelled name appears in several other windows, in the report parameter `DoRozliczeniaD50`, and in the pay calculation that reads `sumki.rekompanesataDyzur50` into `nadgodziny50z`. Nothing behaves wrongly today. The problem is the inconsistency, which makes the field easy to miss when searching for `rekompensata`.

I will rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one value. Every reference then has to follow in the same build, and the compiler will flag any I miss. I still need to check whether the name is also used as a string somewhere, such as a database column, a data binding or serialization, because those would not fail to compile. A test only needs to confirm that the D50 labels and report values are unchanged after the rename.